Singleton managers are reached through the verbose generic form, such as SingletonMonoBehaviour<AdManager>.Instance, everywhere in the codebase. This is noisy and hard to read. Callers should reach each manager through its own class name, like AdManager.Instance, and the behaviour must stay exactly the same, including the ExistsInstance guard in StageSelectManager's OnDestroy.

Every manager reached this way derives from SingletonMonoBehaviour<T>, so the static Instance and ExistsInstance members are inherited statics. In C# they can be reached through the derived type name. AdManager.Instance therefore resolves to the same member as SingletonMonoBehaviour<AdManager>.Instance. The rewrite is purely syntactic and changes nothing at runtime. In StageSelectManager that covers the AssetBundleManager load, the FadeManager.FadeIn(0) call and the AdManager banner close in OnDestroy. I keep the ExistsInstance check there so that tearing down the scene still does not create an ad manager. The same substitution applies across BackgroundChanger, RadishManager, AdManager itself, FailedManager, Item, ReviewDialogManager, Confusion and probably other callers.

I prefer this to adding per-class static wrapper properties, which would duplicate logic. The generic base already provides exactly the access needed. One thing still needs a look: whether any manager declares its own static member named Instance or ExistsInstance, because that would hide the inherited one and change what gets called. There is no new behaviour to test. A successful compile, plus a smoke run through stage select, ad flows and scene teardown, should confirm that nothing shifted.